The view models use throwaway local names such as `p` for the connection that saves a refreshed Google token, `ser` for each order, and similar single letters or suffixed names elsewhere. These make the token-renewal and status code hard to read. Rename these locals to say what they hold across the view models, with no change in behaviour.

In this orders view model, the Google renewal branch creates a `dbconnection` named `p`, fetches a new token with `GetGoogleToken`, null-checks `p`, calls `UpdateGoogleAccessToken`, and then calls `ListOrders` again. Later, a loop over `OrdersList` uses `ser` as the loop variable. It sets `confirmed_status` to "confirmed" only when `is_confirmed == 1`, and to "not confirmed" for any other value. Neither name says what it holds. `ser` probably reads as "service", not "order".

I am renaming `p` to `dbgoogle` and `ser` to `order`. I am using `dbgoogle` in the same renewal block in the other view models too, so the repeated pattern reads the same everywhere. I am also cleaning up other vague locals such as `settingsX`, `l`, `s`, `ers` and `ci`. I am not pulling the repeated renewal into a shared helper. That would change the structure, and this pass only renames. Each new name has to stay local and must not shadow anything already in scope. Behaviour stays identical, so the existing status mapping and the token-save-before-retry order are what tests should still confirm.